The gift drop logic is hard to follow because of its names. The session-only reward box queue is called mWillGiftList2, which says nothing about how it differs from mWillGiftList. Loop variables are called VARIABLE or item. The value passed to CreatGift's callback is just "value", though it means "every spot was taken". The offline reward method is named for 20 minutes but is triggered after 60 seconds offline. I want names that say what each thing is, plus small tidy-ups, with no change to how gifts are queued, placed, saved or rewarded.

GiftContral keeps two queues. mWillGiftList holds timed boxes. mWillGiftList2 holds reward boxes that are never saved and last only for the session. GetWillGiftInfo always drains the second queue first, and the one-second Observable.Interval tick places a pending reward box on every tick. The "2" suffix hides that purpose, and the class summary and the Save comment have to explain it. I'll rename it mRewardGiftList everywhere it appears: the field, GetWillGiftInfo, the interval check, both methods that add n CarStr boxes, and the two doc comments.

The offline branch calls Reward_OffLine_20Minute when offlineSecond > 60. The name promises twenty minutes but the condition is sixty seconds, so anyone reading the call site gets misled. I'll rename it Reward_OffLine_1Minute so it matches the threshold. I'll leave its body alone, the loop of 10 included. The method is public, so I need to check the project for other callers or any reflection or string-based lookup before renaming. If it's called from elsewhere, those call sites must change at the same time.

In CreatGift, the flag that reaches the callback starts true and turns false only when a box is placed, so it really means "all spots are taken". Calling it allTaken makes the retry logic in the interval (DelayCreat retrying each tick) readable. The loop variable becomes park and the instantiated object becomes gift. The extra local mtra only copied the loop variable for the SetDelete closure. In C# 5 and later, a foreach variable is fresh on each iteration, and the loop breaks right after placing a box anyway, so capturing park directly behaves the same. I'll drop mtra. The foreach over mDic_GiftInfo gets pair in place of VARIABLE, and CheckParkIsHaveObject gets name and found in place of item and s. I should confirm that name doesn't shadow anything the class or its interface exposes. If it does, I'll pick another word.

A few small cleanups fit with these. The interval observable is stored in a local only to subscribe to it once, so I'll chain Subscribe directly. CreatConvertCoin loads the prefab into s, with a stray double semicolon and blank lines, then instantiates it. I'll inline the load. The random amount _num becomes amount, and I'll use it consistently for the label, UpdateGiftDic and the ConverCoinInfo number. Random.Range(25, 35) stays as it is, so the 25-to-34 comment still holds.

I'm deliberately not touching anything with observable effects. That covers the DOTween drop sequence, the LastCreatGiftTime stamp (its setter ignores the value), the AddGift call saving the box as unopened, the Red-version branch choosing between convert coin and plain coin, and the restore-before-timer order in the startup path. Merging the two near-identical methods that add reward boxes is tempting, but that is a structural change and not a rename, so I'll leave it for another pass.

A test, or a manual check if none exist, should pin down that behaviour stays the same. A queued reward box is placed before a timed box. CreatGift reports true to its callback only when every park already has a car or a checked object. Each placed box is saved under the park's name. Opening a box spawns the right item on the same park it fell on. An offline gap of more than 60 seconds, below the first branch's threshold, still runs the renamed reward method. The convert coin amount shown matches what is saved and paid out.